When a marketing activity's contributor is reassigned, the update XML gets the contributor swap and duration change only on one path of the inner condition. On the other path nothing is appended and the activity element is never closed, so reassignment fails or the XML is malformed. Both paths should produce a complete, valid update.

Inside the branch that builds str_UpActXML, the inner condition has only a true side. That side appends the contributor changes and the closing </ACTIVITY> tag. When the condition is false, nothing follows, so the activity element is left open and the contributor reassignment is dropped. I'll add an else that appends a disassociate entry for str_ContrLoginID and an association for str_LoginID, both passed through SecurityElement.Escape. When str_ActivityDuration and str_ActivityLoginID are both non-empty, it also appends an ACTIVITY_INFORMATION block marked modified, with the duration converted by obj_PMHelper.ConvertDaysToMinutes. It then closes </ACTIVITY>. This mirrors what the existing branch appears to do, and I'd rather keep the two sides parallel than restructure the condition now.

For edge cases, Convert.ToInt64 will throw if the duration is not numeric. I also need to confirm that the outer opening <ACTIVITY> is emitted before this point on both paths. Tests should check that the false-condition path yields well-formed XML with both contributor entries. They should check that the information block is left out when the duration or the information ID is empty, and that login IDs containing special characters are escaped.